The test suite has an EXP dashboard test that builds its own DashboardView and hand-registers three inner list views by item id. It then checks that selecting a declaration in the header list narrows the goods-items list, and that creating new goods items from that list is disabled. This test duplicates wiring that the test sets up itself rather than what the application ships, so it is brittle and misleading. Drop this dashboard test so the suite covers real behaviour only. Leave the remaining AES export tests untouched.

The test DASH_header_selection_filters_the_detail_lists creates two exports, "Stolci" and "Stolovi"/"Ormari". It constructs a DashboardView named "EXPDashView" by hand and adds DashboardViewItems for EXPDashViewHeader1, EXPGoodsShipmentItems1 and EXPAttachedDocument1, each built with CreateListView on a hard-coded type. It shows the view through ShowViewStrategy and sets CurrentObject on the header list. It then asserts that the goods list holds exactly "Ormari" and "Stolovi" and that NewObjectViewController is inactive on the goods frame. The trouble is that the dashboard's composition lives in the test, not in the model. The test mostly proves its own setup, and it ties itself to specific item ids and to controller activation details.

I am removing the test outright, not rewriting it. A faithful version would need the real dashboard layout from the application model, and that needs its own look at how the dashboard is defined. Patching the hand-built wiring would keep the same weakness. Its doc comment tag, AES-DASH, goes with it. The neighbouring tests, such as the one before it that checks the "9100 BB" supporting document and the EXP IE583 test after it, stay as they are.

No production code changes. I should still check whether anything else depended on this test. The Export helper is probably still used by other tests, so it stays. If dashboard filtering needs coverage later, a test should load the dashboard from the model. It should then assert that the goods and attached-document lists follow the selected header, and that new goods items cannot be created there.